Several Unity.VisualScripting interop wrapper files import Il2CppInterop namespaces they no longer use, such as the xref-scan, version-specific runtime and InteropTypes.Fields namespaces. Those stale imports add noise and compiler warnings. The files should import only the namespaces they actually reference.

This file in the Unity.VisualScripting namespace still imports Il2CppInterop.Common.XrefScans and five Il2CppInterop.Runtime.Runtime.VersionSpecific namespaces: Class, FieldInfo, MethodInfo, PropertyInfo and Type. The code probably no longer uses any of their types. It looks like the namespaces were brought in by a template or by earlier code and never cleaned up. I will drop those six imports and keep System, System.Runtime.CompilerServices, the Common and Common.Attributes imports, the Runtime and InteropTypes imports (including Arrays), Runtime.Runtime, and Il2CppSystem.Collections.

I could have just silenced the unused-using warnings, but that hides the clutter instead of removing it. The same cleanup belongs in the sibling wrappers: one of them still imports XrefScans, and several others import InteropTypes.Fields. Before removing each import I still need to check that no type in that file, such as an Il2Cpp field wrapper or a version-specific struct, resolves only through it. The real check is a clean build with no new unresolved-type errors, since the runtime behaviour stays the same.